The editor's resize code uses meaningless parameter and variable names like p, p_2, p_3, test_tt, OFD and name_F, which makes line-attachment and save logic hard to follow. Rename them to descriptive names without changing any behaviour, so the code is easier to maintain.

SetLinePoints takes two doubles named p and p_2, a Point HandledPoint, and a string p_3. It only forwards them to TextBlockRect.setLinePoints when the designer item's Content is a TextBlockRect. Nothing in the wrapper says what p and p_2 are. From how they are passed, they are probably the final width and height after a resize, and p_3 is the handle position the lines key their switches on. So I'm calling them endWidth, endHeight and position, to match setLinePoints, where the string is already named position. The body stays the same, and the call into setLinePoints still passes the same arguments in the same order, just under the new names.

I'm doing the same cleanup in the other files. test_tt and test_tt2 become textBlockRect, OFD becomes saveFileDialog, and name_F becomes fileName. In setLinePoints I'm also dropping the chect copy and switching on position directly. A string copy never gets reassigned inside the loop, so this changes nothing, and the comment claiming otherwise is misleading. These are all local or private names, so no callers outside these methods should need edits, though a build will confirm that. A test should pin down that resize and save behave exactly as before.